Every UI test that talks to the fake device starts the same way: open the serial port in the main window, then separately poll until the controller ID label shows "7". That pairing is repeated across the test file, and a test that forgets the wait can race the device's reply. Opening the port in the test helper should be enough on its own to tell the caller whether the connection came up. Tests can then assert on that result and read the ID directly. This keeps the setup short and consistent and removes a source of flaky tests.

Right now the window helper's Open selects the port in serialPortComboBox and clicks openSerialportButton, then returns nothing. Each test follows it with Assert.True(MainWindow.WaitFor(() => window.Text("controllerIDlabel1") == "7")), so every one carries its own copy of the readiness wait. Open returns before the device has answered, which means the wait is really part of opening the port, and any caller that leaves it out is racing the device.

I'll make Open return a bool from WaitFor, checking that controllerIDlabel1 is no longer empty. I'm testing for non-empty and not for "7" on purpose, because the helper shouldn't depend on the ID a given test gives its Device. Most tests only need the connection to be up, so Assert.True(window.Open(device.Port)) replaces both lines. The first test is about the open/close button cycle and really cares about the ID, so it keeps an explicit Assert.Equal("7", ...). That check can run directly after Open returns, because the label is already filled in by then.

The risk is a label that briefly shows something non-empty that isn't the final ID. That would let Open return early and make the Equal check flaky. It probably starts out blank, since the empty-records test later expects other labels to read "", but the form's initial text for controllerIDlabel1 still needs a look. If Open times out, the assert fails at the point of setup, which gives a clearer failure than a later click misbehaving. The remaining WaitFor calls for LogCountlabel1 and the button text stay as they are, because they cover later asynchronous steps.